In the tab tests, several tests start with the same three steps: visit a page in the first tab, click the New Tab button, and wait for the home page to load. Because this setup is copied into each test, it is easy for the copies to drift apart, and it hides what each test actually checks. The setup should be written once and read as a single step. What the tests verify should stay the same.

Three tests repeat the same opening. They are the one checking that New Tab adds a tab at the home address and selects it, the one about switching tabs and the window title, and the one that closes a tab through the close image. Each calls Ui.Visit with server.Page("one"), then Ui.Click on "toolStripButton5", then Ui.WaitForPage for Home. I want this in one private static helper in the test class, taking the Form1 and the address, with a short summary comment. That is better than moving it into the shared Ui class, because it is a scenario that belongs to these tab tests rather than a general UI action. Keeping the address as a parameter rather than hard-coding "one" costs nothing and keeps each call site clear about which page loads first.

The order of steps must stay exactly as it is. The wait for Home has to stay inside the helper so that no test reads the tab count or the selected index before the new tab has loaded. The assertions in each test do not change: tab count 2, selected index 1, the address box showing Home, the title text, and the count after closing. Passing the same tests is the check that nothing moved. Other helpers are being renamed at the same time, such as Ui.Open with text becoming Ui.Submit, so my helper keeps the Ui.Open() form overload intact and avoids the name Open.